Several spots in the car-class handling, and similar item-count and driver-index code elsewhere, carry casts that convert a value to the type it already has. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The code should read cleanly while behaving exactly as it does now.

In CarDynamicData, the field m_eUserCarClassType starts as CRSystem.eCarClassType.MAX_COUNT_CLASS wrapped in a cast to that same enum. The class-up routine and the next-level lookup subtract 1 from an eCarClassType and cast the result back to eCarClassType. In C#, subtracting an int from an enum already yields the enum type, so every one of these casts is a no-op. Dropping them leaves the arithmetic unchanged. A class-up still lowers the enum value, which per the comment means a higher class, and then resets accelLevel and speedLevel to 0. The next-level lookup still stops at Glocalization.instance.spec.limiteClassLevel through the same != check.

The same cleanup applies to the (int) casts on GetItemCount results and on clientIndex and GetMainDriverEquipClientIndex values in the item and driver code. Those probably already return int, but I still need to confirm each return type before removing a cast. Tests should pin that class-up and next-level results stay identical, including at the limit class.